System shout messages have no place on the main UI's top anchor, so players never see them. The top area should load a system shout panel on demand under the top root, as the other main UI parts already do. It should be registered so it can be found by its UI id and shown or hidden like its siblings.

Today the main UI's loader table has no entry for the system shout panel. InitTop in NewMianUIControlLogic is empty, so nothing is loaded at the top. The other entries in the table follow one pattern. AddCallBackFunc queues the caller's callback, and on the first request UIManager.LoadUIPrefab loads the prefab. The instance is parented under the anchor root and its local transform is reset. Then defaultVisible is applied, the logic component is attached with CheckAndAddComp, the name is cleaned with ResetObjName, the object is recorded in the anchor's dictionary, and InvokeLoadCallBack flushes the waiting callbacks.

I follow that pattern for UIInfo.TopSystemShoutMessageUI. I load NewUI/MainUIControl/Top/SystemShoutUI under m_TopRoot, attach SystemShoutChatWindow, and record the instance in m_TopDict. I keep this instead of instantiating the panel directly, because the pattern gives repeat requests only one load, and GetObjByAnchor-style lookups keep working. InitTop then calls OnDemandLoading for Type_Top with that id. A test should check three things: the panel loads once under m_TopRoot, it appears in m_TopDict, and a second request only gets its callback and does not load it again.